The all-units display window creates its grid rows only once, when it opens. If the number of connected units (Connect_Max) changes while the window stays open, the grid then shows too few or too many rows. It should always show exactly one row per channel, so the display stays correct without reopening the window.

Today the form's load code adds Header.Connect_Max + 1 rows to DG_1 once and then calls ShowAll, which the timer probably calls again later. ShowAll loops i from 0 to Header.Connect_Max and indexes DG_1.Rows(i). If Connect_Max grows after the window opens, the index goes past the last row and probably throws. If it shrinks, stale rows stay visible. The row count is fixed at load, but ShowAll trusts the current value.

I move the sizing into ShowAll itself, right before the loop. If there are too few rows, I add the missing count. If there are too many, I remove rows at index Connect_Max + 1 until the count is Connect_Max + 1. Then the one-time Rows.Add in load is redundant, and the first ShowAll call builds the rows anyway. Checking on every refresh is cheap when nothing has changed, and it covers any path that changes Connect_Max. A test should grow and shrink Connect_Max with the window open and check that the row count matches without errors.